In the contract editor, the "1. Osnovno" group (contract name, invoicing frequency, document) does not size itself properly. The row of fields fills the whole group instead of taking the height of its fields, so the section's layout looks wrong. It should lay out compactly, like a normal header row.

The `redOsnovno` FlowLayoutPanel holds the fields for naziv ugovora, fakturiše se and dokument. It is created with AutoSize and WrapContents, but it is docked with DockStyle.Fill. Under Fill the docking decides the panel's bounds, so AutoSize has no effect. The panel takes whatever space its GroupBox gives it and does not grow to the height of its wrapped fields. Depending on how the GroupBox sizes itself, that leaves either a stretched empty area or clipped rows.

Docking to Top keeps the full width, so wrapping still works against the group's width. The height then comes from AutoSize and follows the content. I could set a fixed height instead, but that breaks as soon as the fields wrap onto a second line. The other groups built through `Grupa` probably need the same check. A test should narrow the form so the fields wrap and confirm that the group grows and nothing is cut off.